The class that serves table data requests and blocked-station responses has accumulated clutter that makes it harder to read. The constructor assigns the business id and event viewer again after handing them to the base class. A warning in the optimization path is logged with a bare numeric level. The blocked-station XML template and the document built from it carry numbered names that say nothing. A small wrapper method uses a needless temporary variable. I want this tidied so the intent is clear, with no change to what callers receive or to what gets logged.

The constructor passes i_businessId and i_eventViewer to the base constructor and then assigns m_businessId and m_eventViewer from the same arguments. That second assignment is probably redundant because the base class stores them. Before I drop it, I still need to confirm that the base constructor sets exactly those fields and that this class does not declare its own m_businessId or m_eventViewer hiding the base ones. If it does, removing the assignment would leave a field unset.

In RequestData, the "RequestData2 Optimization fail on table" message is logged once per call, guarded by firstFail, with a level of 1. I'll use the event viewer's named warning level instead. I have to check that the named level really equals 1, because the logged severity must not change.

In the blocked-station branch, the template is m_xmlBlocking1 and the parsed document is xmlDoc2. I'll rename them to m_xmlBlocking and xmlBlockedDoc, since the "1" and "2" suffixes describe nothing. The template stays a static string formatted with the contact message, which depends on whether blockedInfo is "blocked". Its records are still imported into xmlDoc the same way. After the rename I need to check the rest of the file for other references to m_xmlBlocking1. GetLastChangelistId starts with a zero, overwrites it, and returns it. It can simply return getLastChangelistId(i_connection) directly.

None of this should change behaviour, so a test should pin down the outputs. RequestData for a blocked station should still produce the campaigns table with the correct contact text for both the "blocked" case and the other case. GetLastChangelistId should return the same value as the private method. The optimization-failure warning should still be logged once per request at the same level. A constructed instance should still report the business id and log through the event viewer it was given.